Several UI test classes each carry their own private copy of the "move the cursor down to a named entry" helper, and one also has its own helper for listing the names shown in a file window. The copies have drifted: one scrolls the window after each keystroke and the others do not. The picture viewer test also reaches into the viewer's currentImage member directly. I want the shared test utilities to provide these operations once, so every test moves the cursor the same way and the viewer test stops depending on that member.

Today each test class defines a private static cursorTo. It presses Down on the MainForm up to 100 times until Ui.CursorName matches, then asserts the name. The copies are nearly the same, but the one in the dialog tests also calls fw.changeCursorPosEnd() after each key. The archive tests also define shownNames, which splits getAllFileName() by newline and skips the first entry. Keeping several copies is how they drifted. A fix to one copy, such as scrolling the window, does not reach the others.

I am moving cursor navigation into the Ui helper as CursorTo(main, name), and the name listing as ShownNames(fw), then pointing every call site at them. The open question is whether the shared CursorTo should keep the changeCursorPosEnd call. It probably should, because a longer listing could otherwise leave the cursor off-screen and break whatever reads it. That needs a check against how CursorName works. The shared version must keep the 100-step bound and the final Assert.Equal, so a missing entry still fails clearly instead of looping forever.

In the picture viewer test I am replacing viewer.currentImage with Ui.Get<Image>(viewer, "image"). This probably lets currentImage become non-public or be removed from the viewer, and that still needs a look. The test must still check that the first image is 40 wide and that the third, unreadable file leaves the image null. The other test files that had their own copies also have to move to the shared helpers.